A single-date query condition (type date1) doesn't work. Calling InitializeQueryConditions with something like "业务日期:|billdate = '?'|date1;" and then collecting the query values should give "billdate = '<picked date>'". It fails instead, so users can't filter a report by one date.

When building query conditions, the date1 branch stores the template in the picker's Tag, not in TagString. It also never gives the picker a Name of "com_" plus the index. The value collector reads datePicker.TagString. It then casts _queryControls["end_" + tag] as the end picker, unconditionally. A single date has no end picker, so that indexer throws. Even if it didn't, TagString would be empty. I'll set TagString and the name, like the other condition types probably do. In the collector I'll look up the end picker with TryGetValue and only replace "*" when one exists. That keeps the range case working and doesn't add a separate date1 branch. The rebuild loop removes old controls without disposing them, so I'll dispose each one as it's removed.

A test should initialize a single date1 condition and assert that the query values contain "billdate = '" plus today's date in yyyy-MM-dd.